In the block 3 scaling pre-page method, the local variable that holds the computed maximum is named as if it were a minimum. The code resets the block 3 minimum to 0, then stores this sum or mean of the block 1 and block 2 maximums in `FbScalingMax` and `FbAdjustMaxPhysical` under a "min" name. Anyone maintaining the method could easily think the minimum is being changed. I want the name to say what the value is, with exactly the same behaviour, so the method reads correctly.

`PrePage2ChScalingMst3` declares a local double, `myMinGlobal`, set to 0. It resets the block 3 `FbScalingMin` to 0 before the switch. In the branch that sums the two block maximums, and in case 132, which takes their mean, the local receives `FbScalingMax` of block 1 and block 2 combined. The local is then written to block 3's `FbScalingMax` and `FbAdjustMaxPhysical`. `FbAdjustMinPhysical` is set to a literal 0 in both branches, and the minimum comes from the reset. So the variable never holds a minimum. Its name contradicts both its use and the comments next to it, which describe Max becoming 14 or the mean 7.

The cause is only naming, but it matters here. The method deals with both a min and a max for the same block, and the comments stress that the minimum stays 0 from the reset. With a variable called "min" carrying the max, a reader checking those comments against the code gets conflicting signals. A later edit could "fix" the wrong thing, for example by writing the local into `FbScalingMin`.

I'm going to rename the local to `myMaxGlobal` everywhere it appears. I considered removing the local and inlining the expression into both `SetOfflineValue` calls. However, the value is used twice per branch, and the mean expression is long, so a named local still earns its place. Adding a separate min variable isn't warranted either. The minimum is a constant 0 in these branches, and the reset already handles it. The declaration keeps its initial value of 0, and every computation stays exactly as it is.

The old name disappears entirely, so the compiler flags any reference I miss, including in other cases of the switch such as 128. This makes the rename low-risk. Any other use of the local in the method still needs a look so it is renamed consistently rather than left stale. Nothing outside the method can see a local, so no other file needs updating. The comments already talk about Max, so they stay as they are.

No behaviour changes, so a test should confirm that the outputs are identical to before. With block 1 max 10 and block 2 max 4, the summing branch should leave block 3's `FbScalingMax` and `FbAdjustMaxPhysical` at 14, with `FbScalingMin` and `FbAdjustMinPhysical` at 0. Case 132 should give 7 for both max values and 0 for the adjust minimum. When the branch is skipped because the units differ, the block 3 minimum should remain 0 from the reset.